Play tests for the game keep spelling out the same input steps over and over: starting a level from the menu, and taking a ball of some kind, dropping it into the bucket and firing. Tests should be able to reuse these steps instead of repeating the scripts, so they stay short and consistent.

The Session class runs scripted command lines such as "look", "key", "move" and "wait" against the game. Each test builds its own sequence from these. Starting a level is always "look StartButton", "key RightShift" and then a wait. Throwing is a longer chain: look at the spawned "<Kind>Ball(Clone)", press RightShift twice, move that ball to Bucket, look at FireButton, press RightShift, then wait. Copying these by hand invites drift, for example a different wait length. I'll add a static Play array and a static Throw(kind) helper that returns string arrays, because the Session constructor and Run already accept command strings.

A plain array for Play is enough because it never changes. Throw has to be a method because the ball name depends on the kind. One test still needs the raw form, SpawnsCountDownTheirLimitAndStartStaggered, which uses a different wait of 2.4 to check the staggered spawn animators, so I leave it as is. Tests should pin down that Session.Play reaches gameplay, where DefaultBall(Clone) can be grabbed into Hand. Throw should then be checked against the fired shot once a ball is in the bucket.